The plugin host code has several misspelled names that make it harder to read and search. The class that dispatches incoming API calls is spelled "ApiMehtodInvoker". Its map of implemented methods is spelled "_implementedApiMethos", and its validation routine is "ValiateApiImplementation". Similar slips appear in the websocket handler field, the host adapter field and the disconnect callback, and the "to-port" option's property is called PortRange. I want these spelled correctly and named consistently, with no change in behaviour. That way newcomers can find and understand the code.

In this file the invoker class is declared as ApiMehtodInvoker. At construction it calls ValiateApiImplementation, which reflects over its own non-public instance methods whose names start lowercase and stores them in _implementedApiMethos keyed by name. It then warns about any lowercase public method on the APIAdpater, other than add_ and remove_ event accessors, that has no match. At dispatch time it looks up message.Name in that dictionary and throws NotImplementedException when the lookup fails. None of this needs to change. Only the class, field and method names are wrong, and I'll fix them to ApiMethodInvoker, _implementedApiMethods and ValidateApiImplementation.

Renaming the class forces edits elsewhere. The adapter declares an ApiMehtodInvoker field and constructs one, so both references have to follow. The private members are used only inside this class, but I still need every use renamed together so it compiles. That covers the assignment, the ContainsKey check and the null-conditional TryGetValue. While I'm at it I'll fix the sibling typos: _hander in the websocket and _apiAdaper in the host. I'll also rename CureClientOnDisconnected to OnClientDisconnected, and both its subscription and its unsubscription have to change with it. Finally, the PortRange property behind the "to-port" option becomes ToPort, and its local variable in the port loop is renamed to match. The option's command-line name stays "to-port", so users see no change.

One thing to watch is the reflection. Dispatch keys on method names, but I'm only renaming a PascalCase private method and fields, which the lowercase filter excludes anyway. The set of dispatchable methods therefore stays the same. A test should build the invoker against the API and check that the missing-implementation warnings and dispatch results match what they are now. It should also check that --to-port still bounds the port scan.